In the level editor, Ctrl+L pastes a level from the clipboard. That is easy to hit by accident and wipes the current work. What users really want from that shortcut is a quick way to throw away unsaved edits and return to the level as it was when opened. Ctrl+L should reload the opened level. Loading from the clipboard should still be possible, but only through the editor's Load button, which is a deliberate action. Ctrl+S and the other shortcuts keep working as they do now.

Right now the editor's input handling sends LeftControl+L to LoadFromClipboard. Plain L toggles lighting, but only when LeftControl is not held, so the two keys do not collide. The tests follow this. PlacedPartsAndLightingSurviveCtrlSClearAllAndCtrlL and CtrlLWithoutALevelOnTheClipboardKeepsTheLevelAndSaysSo both press Ctrl("L") to get a clipboard load and then check the restored parts, the red Light2D, or the "No level in clipboard." and "Load <color=\"red\">failed." info texts.

I plan to point the Ctrl+L branch at LoadLevel, which probably re-reads the level the editor was opened with. I will also drop the LeftControl exclusion from the lighting check. I am not removing clipboard loading. The tests already drive a "button Load", so I will move both clipboard tests onto Run("button Load") and rename them to match. Their assertions stay as they are: parts and light colour survive a round trip, a plain-text clipboard gives "No level in clipboard.", compressed non-JSON gives the failure message, and the single crate is left in place.

The new behaviour belongs in the test that opens a saved level. That level holds one part at (3, 3). After opening it, I will spawn a Crate, click at (-3, -3), press Ctrl+L and step. The test should find exactly one part again, back at (3, 3). That shows the unsaved crate is thrown away and the opened level is restored, not the clipboard's contents. The PlayTest hand-off that follows in the same test should still see only the spawn part.